The comic definition code has several spots that are harder to read than they should be. Three image-index conditions each test `matchedComics.Count > 0` twice and add a null check after the count has already been read. The go-up-path loop copies its bound into an extra variable. The download event raisers copy the event into a local before invoking it. I want these spots simplified to plain, idiomatic C# with exactly the same behaviour, so that future readers are not left wondering what the extra checks and temporaries are guarding against.

Three methods open their image-index block with the same condition: `matchedComics.Count > 0 && matchedComics is not null && matchedComics.Count > 0`, followed by the index test. The null check comes after `Count` has already been read, so a null list would throw before the check ever ran. The second `Count > 0` can never change the outcome. Once the first clause passes, both later clauses are true, so keeping only `matchedComics.Count > 0` plus the existing index condition gives the same result. That holds for the variant that also accepts "first" or "last" as well as for the two that only test `Conversion.Val(_comicImageIndex) > 0d`. I'm not going to move the null check to the front. That would change behaviour for a null list, and whether that list can be null is a separate question I'd need to look at where it is filled.

In the go-up-path block, `i` and `loopTo` are declared up front and `loopTo` is set to `GoUpPath` before the loop runs. Folding these into `for (int i = 1; i <= GoUpPath; i++)` is only equivalent if `GoUpPath` stays the same during the loop. Inside the body only `url` and the local `goUpPath` change. But `GoUpPath` is a member, and its declaration still needs a look. If it were a property with side effects, reading it on every iteration would differ from reading it once. Assuming it is a plain value, the iteration count is unchanged. Neither `i` nor `loopTo` is used after the block, so their wider scope isn't needed.

`EventDownloadStarting` and `EventDownloadPercentage` copy the event delegate into a local and then call `?.Invoke` on that local. Calling `DownloadStarting?.Invoke(...)` and `DownloadPercentage?.Invoke(...)` directly is equivalent. The null-conditional reads the field once, so the race the local copy defends against is already covered, and the arguments pass through unchanged. After this, nothing else in these methods refers to the delegate types `DownloadStartingEventHandler` or `DownloadPercentageEventHandler`. Both types stay, because the events themselves are declared with them.

None of this should change observable behaviour, so tests should pin the existing behaviour down. An empty match list must still report no match. A list with a positive index must still select the item. For the first block, "first" and "last" must still be accepted, and a zero or non-numeric index must still be rejected. The go-up-path case with a positive count should strip the same number of path segments as before. Raising each download event with a subscriber attached should deliver the same arguments, and raising it with no subscriber should not throw.